In PassiveSkill_CommonSkill7, two local names in the skill-distribution helper are misleading. The list of zeros returned when the value is 0 is called int1, and the shuffle's temporary holds a list element but is called index. Rename both so the code reads accurately, with no change in behaviour.

When value is 0, the method builds a List<int> of countSkills zeros under the name int1 and returns it. The name says nothing about what the list holds, so I'll call it zeros. Further down, the shuffle loop walks numberList. It reads numberList[i] into a temporary named index, swaps the element at i with the one at a random position from Random.Range(i, numberList.Count), and writes the temporary back at randomIndex. That temporary is an element value, not a position. Calling it index next to randomIndex suggests it is a position, so I'll rename it to number.

This is only a renaming inside method scope. Both variables are local, so nothing outside the method has to change. The loop bounds, the Random.Range arguments, the swap order and the early return all stay as they are. No new test is needed beyond checking that existing behaviour still holds: all zeros for value 0, and a shuffled list whose total is preserved.